The running-total field on TValueAndCount is called TheThirdChain. The name says nothing about what it holds, which is the accumulated sum or product that the AVERAGE, geometric-mean and deviation functions build. Give it a name that says it is the accumulated value, so the aggregation code reads clearly next to its count.

TValueAndCount holds two things: TheThirdChain, the running value, and TypeRole, how many items went into it. In this file, AddEdge adds ShowPrevious to that field only when VariableName is true. AssertInstance returns the field as the result. Every other aggregate uses the field alongside the count. The mean-style functions add to it and divide by the count. The geometric-mean style starts it at the first value, multiplies after that, and then takes the count-th root. The merge paths add one partial result's value and count to another's. Nothing about the name fits any of these uses, so I am renaming the field to Value. TypeRole is just as opaque, but I am leaving it alone to keep this change small.

This is a rename only, so behaviour has to stay exactly the same. It works only if every reader and writer of the field across the project moves to the new name together, including the merge loops and the range-scan helpers. The compiler will catch any use I miss. Existing tests on AVERAGE, the geometric and harmonic means and the deviation functions should pass without change. One example worth checking is that 2, 4 and 9 still average to 5.